BitmapConverter decides which pixel formats a caller accepts by testing a flags integer against the bare numbers 1, 2 and 4. It also passes a bare 1 to NativeBridge.Rotate. Nobody can tell from reading the code which bit stands for 24-bit RGB, 8-bit indexed or 32-bit ARGB, so a wrong value is easy to pass or to test for. The checks should read as named meanings, and the behaviour should stay exactly the same.

The pixel-format validation in BitmapConverter reads Bitmap.PixelFormat. Format24bppRgb requires bit 1 in Flags. Format32bppArgb, Format32bppRgb and Format32bppPArgb require bit 4. Format8bppIndexed requires bit 2. Any other format, or a missing bit, throws ArgumentException with "Invalid PixelFormat: " plus the format. The rotate path separately calls NativeBridge.Rotate with a literal 1 as its second-to-last argument. That 1 is probably a separate bit or mode value for the native side and is unrelated to these format bits. I want each literal replaced by a named enum member. The format tests will cast FormatFlags.Rgb24Flag, Indexed8Flag and Argb32Flag to int, and the rotate call will pass (int)NativeBridge.BitFlags.One. I am keeping the two groups in separate enums instead of one shared set of constants, because that keeps the two meanings from being mixed up later.

The values must not change. Rgb24Flag has to be 1, Indexed8Flag 2, Argb32Flag 4, and BitFlags.One 1. I still need to check that these enums exist with those values and otherwise define them, and find any caller that builds the Flags value from literals. The same cleanup fits the allocation of a NativeContext, where a hard-coded 32 becomes sizeof(NativeContext). I need to confirm that the struct really is 32 bytes, or the allocation size changes. A test should cover each accepted format with and without its bit, confirm that an unsupported format still throws, and check that rotation gives identical output.